When a form handler registered in the UI test harness throws, the failure is lost. The exception happens inside a queued call on the form's thread, so the test either hangs until the timeout or passes for a form it never really handled. Handler errors should fail the test with the real exception, and the form should not be left open.

Right now UI.Run resets Messages, Answers, Handlers and handled, runs the body, and throws either a TimeoutException or an exception that wraps the body's own failure. The timer tick looks for open forms that have a registered handler and are not yet in handled. For each one it queues the handler with f.BeginInvoke, so the tick keeps answering the dialogs the handler opens. Because of that BeginInvoke, an exception thrown inside the handler never reaches the body's try. It goes to the message loop and is probably swallowed or reported somewhere unrelated. The form then stays open, and the modal call in the body never returns, so all we get is the timeout message.

I want to keep the BeginInvoke, since running outside the tick is deliberate. I'll wrap the handler call in a Try, store the exception in a new shared field, and close the form so the body's modal call returns. Run clears the field with the other state. After the timeout check, a stored handler failure takes priority over the body's failure, because the body's own error is likely just a consequence of the forced close. If the run times out, the TimeoutException still wins. The new category tests drive frmCategory through a handler, so a handler that throws, for example on a SelectedValue type mismatch, should now surface as that exception rather than as a hang.